In RadarScript, the methods that extend the flame reverse and wait timers take a parameter named only `a`. Callers and IntelliSense can't tell what the value means or what unit it uses. The parameter should say plainly that it is a duration in seconds, so the API documents itself.

Right now increaseFlameBackwardTimer and increaseFlameWaitTimer each take a float called `a` and add it to flameReverseTimer or flameWaitTimer. Each timer then gets capped, at 5 for reverse and 8 for wait. The doc comments already talk about seconds ("two 3 second boosts give 5"), but the signature doesn't. Anyone calling these has to read the body or the comment to learn that the argument is a duration. I'll rename the parameter to `seconds` in both methods and leave the logic and the caps alone.

The meaning is simple, so a wrapper type or a separate doc tag would be too much; a clear name is enough. C# calls are positional unless a caller uses a named argument like `a:`. Any such call site would break, so I still need to search the project for named-argument uses. There is no behavior change, so the existing tests of the capping should keep passing as they are.